The new-user dialog keeps a "validate on exit" flag that OK and Cancel set and clear, but nothing seems to act on it. It suggests validation depends on which button was clicked when it does not, which misleads anyone reading or changing the closing logic. Remove this unused state from this dialog, and likewise from the change-password, new-role and input-box dialogs, so that closing behaves exactly as it does now.

In UINewSecurityUser, btnOK_Click sets FValidateOnExit to true and btnCancel_Click sets it to false. Both are wired up in the designer section. As far as I can tell, UINewSecurityUser_FormClosing never reads the flag, so it is write-only. The closing handler probably decides what to do from DialogResult, since btnOK carries DialogResult.OK. Before I delete anything I will search for every use of FValidateOnExit, because if something does read it, removing it changes behaviour rather than just cleaning up. I also want to confirm what btnCancel's DialogResult is.

I could instead make FormClosing consult the flag. That would add a second source of truth next to DialogResult, and Escape or the close box would then depend on which button was clicked last. Dropping the field, both handlers and the two Click subscriptions is simpler. UIChangePassword, UINewSecurityRole and UIInputBox have the same pattern (FDoValidation in UIInputBox, with its comment), so they get the same removal. A test should check that OK with invalid input still keeps the dialog open, and that Cancel, Escape and the close box still close it without validating.